On the filter form in Stockman, the four caption labels beside the route and date fields ("Ruta Desde", "Ruta Hasta", "Fecha Desde", "Fecha Hasta") are sized too narrow for their text in Tahoma 7pt. The longest captions look cut off at the right edge, so users cannot reliably read which field is "Desde" and which is "Hasta". All four captions should show in full. They should stay aligned with each other and leave the combo boxes and date pickers next to them where they are.

In the designer code, labelRUTD, labelRUTH, labelFECD and labelFECH all use Tahoma 7pt regular. Each has a fixed Size of 60 by 12, and they are stacked at Location x = 3 with y values of 5, 27, 49 and 71. Labels with a fixed size clip their text instead of growing. At this font, strings like "Fecha Desde" and "Fecha Hasta" probably measure just past 60 pixels, so their last glyphs get cut off.

My fix is to widen all four labels to 62 while keeping the height at 12. Widening all four, not just the two date labels, keeps their right edges lined up. Two pixels is the smallest step that probably fits the widest caption. I am not switching to AutoSize. AutoSize behaves differently depending on the forms target, and it would give each label a different width, so the column would no longer be even. Shortening the Spanish captions is also out, because the text is what users expect to see.

Before I make the change, I still need to check where comboBoxRUTD, comboBoxRUTH, dateTimePickerD and dateTimePickerH start horizontally. Each label now ends at x = 65. If a control starts before that point, the label will overlap it, and the controls would have to move right. The check for this change is visual, on the actual device or emulator DPI. All four captions should render in full, with no overlap and no clipping at the baseline at height 12.